The test helper that builds a tab control copies the host's creation steps by hand: make the kernel object, attach an OBJTabCtl, Init, default size, first tab. The example program now does these same steps for the host. The tests should build their tab control through that same code, so they exercise what the example does and cannot drift from it. Tests also need a shared way to get a fresh temporary folder.

Today NewTabCtl in TestHost does the whole sequence itself. It calls AddObjectNoDlgDim0("LMTabCtl") and GetObjectFromName, sets m_manage, calls Init, then GetDefaultWH. With blnAddTabs it also calls AddNewTab. The example module now has CreateTabCtl, which makes the object and calls Init, and InsertTabCtl, which sets the default size and adds the first tabs. So NewTabCtl should call CreateTabCtl and, when asked, InsertTabCtl. The flag's meaning shifts: the old one only skipped the tabs, but default sizing also moves into InsertTabCtl. So I'll call it blnInsert. A caller passing False gets an object with no size and no tabs. The new load test sets the size itself with GetDefaultWH before loading, and I still need to check whether any other test that passes False relies on the size.

Several tests build unique folders under the temp path by hand. DrawTests' split-image test is one. PageTests needs the same for its save files. So I'll add TempFolder, which combines GetTempPath with a "lmtabctl-" name and a GUID in "N" form, and creates the folder. The split test switches to it. Tests should pin down that the helper-built control matches an inserted one: it has tabs, and its size comes from GetDefaultWH.